The core service wrapper for the wsFarmaResV2 web service carries dead code that makes it harder to read. Each retry loop starts and stops a Stopwatch whose elapsed time is never read, so only the 500 ms sleep matters. The session check builds a Usuario object it never uses. The per-environment proxy variables have vague numbered names that do not say which environment they point at. I want this cleaned up with no change in behaviour: same calls, same retry count and pause, same error for a bad activeService value.

Every public operation in this class follows the same shape. A switch on the upper-cased activeService app setting picks the PROD, TEST or LOCAL proxy of wsFarmaResV2 and makes one call: Validar_Usuario_Contrasena2, VerificaSesionUsuario, LogOut_Usuario or BuscarFarmaciaPorIdLog. Any other value throws the "Error en la configuración…" exception. Around these private helpers sit do/while retry loops. On failure they pre-increment ntry, sleep 500 ms if it is still below MAXTRY, and loop while vEx is set and ntry is below MAXTRY.

The noise is in a few places. Inside each pause block a Stopwatch is started before Thread.Sleep(500) and stopped after it. Its elapsed value is never read, so it does nothing and only makes a reader wonder whether timing is measured or logged. In pvVerificaSesion a Usuario instance is created and then ignored, because every branch returns the converted VerificaSesionUsuario result directly. The proxy locals are named serv1, serv2 and serv3, and you have to read the type name to know which environment each one is.

The fix is plain deletion plus renaming. I remove the Stopwatch lines and keep Thread.Sleep(500) exactly where it is, inside the same condition, so the pre-increment and MAXTRY comparison stay as they are. Once nothing uses Stopwatch, the System.Diagnostics using has no purpose and goes too. System.Threading stays, because Thread.Sleep still needs it. I drop the unused Usuario in pvVerificaSesion. I rename the proxies to iws_Prod, iws_Test and iws_Local so each name matches its case label.

I also considered collapsing the three switch branches behind one shared proxy type or a factory. The generated proxies live in separate namespaces and are distinct types, so that would change how the service is reached. It goes beyond a no-behaviour cleanup, so I leave the switch structure alone. The rename is safe because each local is declared inside one case section. C# scopes switch-section locals to the whole switch block, and each method already declared three different names, so reusing iws_Prod, iws_Test and iws_Local across methods causes no clash.

Edge cases to watch: the existing comments say the second failure skips the sleep because ++ntry reaches MAXTRY. That has to stay true, so I must not touch the increment or the loop condition. The Convert.ToBoolean conversion in pvVerificaSesion and the meaning of idSession as possibly carrying error text are unchanged. The companion wrapper file has the same Stopwatch pattern around its retryCount loops, so the same cleanup belongs there. Its (retryCount = retryCount + 1) < 2 becomes ++retryCount < 2, which evaluates the same way. I should also look for any other file that still imports System.Diagnostics only for this.

Behaviour is meant to be identical, so tests should pin down what might drift. Each service call gets exactly MAXTRY attempts when it keeps failing. There is one 500 ms pause between attempts and no pause after the last failure. A call that succeeds on the first attempt does not sleep. Each activeService value still routes to the correct proxy, and an unknown value still throws the same configuration message. A build with warnings enabled should also confirm no unused usings or variables remain.